Many ViewModel source files carry duplicate `using` directives. The same namespace, such as Assets.Model.Gameplay or Assets.ViewModel.Controls, is imported twice in a row. This is noise, and the C# compiler flags it with duplicate-using warnings. Each namespace should be imported once per file.

This file's header imports Assets.Model.Gameplay, Assets.ViewModel.Common.Contextes, Assets.ViewModel.Common.Contextes.Core and Assets.ViewModel.Controls.Wizard twice each. The pattern is the same throughout this file: a Base namespace is followed by its non-Base counterpart, and that counterpart is then repeated. The fix is to keep one copy of each repeated line and nothing more. I keep the Base imports and the distinct non-Base ones because both may supply types the file uses. Dropping either could break name resolution, while a second identical directive adds nothing.

The same cleanup applies to many sibling files, including popups, forms and the main-scene controls. One file nests its usings inside the namespace, and there I keep that placement and indentation. Aliases such as AllianceDescriptionContex stay as they are. No behaviour changes, so no test is needed. The check is a clean build with the duplicate-using warnings gone.